The TextMeshPro hook class has no orig and hook delegate pair for GetTextContainerLocalCorners. Anything that refers to those types cannot compile, so mods cannot hook that method. The pair should exist and follow the same conventions as the class's other hooks.

The hook class for TextMeshPro ends with the orig/hook pair for AdjustLineOffset, and it has no pair for GetTextContainerLocalCorners. Each existing pair is marked EditorBrowsable(Never). The hook takes the orig delegate followed by the same arguments as orig, which begin with the TextMeshPro self. The simplest fix is to declare the missing pair right after AdjustLineOffset in that same style. I will not restructure the class. The same gap appears across other TMPro hook classes, such as TMP_SubMesh, Extents, TMP_TextInfo and TMP_DefaultControls, and they get the same treatment.

I am declaring the delegates as void with only self as a parameter. I still need to check that this matches the real GetTextContainerLocalCorners. If it returns a value, the return type has to match, or wrapping orig will misbehave at runtime. I also need to check for name clashes inside the class. A test should confirm the assembly builds, and that a hook attached to GetTextContainerLocalCorners runs and can call orig.